The vehicle management form still queues its whitelist device commands with the old `DeviceCmdLevel` values: common, medium and low. Other forms are moving to the current shared enum names, and this form has to follow. Every whitelist command it queues should carry `DeviceCmdLevel.Level_Max`. That covers adding, editing, deleting extra plates, extending, cancelling, suspending and restoring a vehicle. This keeps the form consistent with the neighbouring forms and with the command layer. The command texts and the other arguments, such as "增加白名单" and "删除白名单", must stay the same.

Right now this form calls `Tcc_CommandDataMng.CreateSaveWListCommandInfo` in several places, with a mix of levels. Adding the main plate, adding extra plates, and adding during an edit use `DeviceCmdLevel.common`. The delete-whitelist commands use `DeviceCmdLevel.medium`: the old permissions during an edit, the plates collected in `tempDeleteList`, and the "注销白名单" cancellation. The extension ("延期白名单") and restore ("恢复白名单") paths use `DeviceCmdLevel.low`. Suspending ("添加黑名单") uses common. Some calls pass the vehicle, a permission list and `channelList.ToList()`; others pass only the vehicle. All of them end with the operation text and a trailing 0.

Other forms are being moved to the current enum names at the same time. The deny/extension form swaps `DeviceCmdLevel.LOW_LEVER` for `Level_Max`. The batch authorisation code swaps `AddWList` for `Level_Max` and now passes the trailing 0. `DataOptType.Add`/`Upd` become `Insert`/`Update`, and the `EventOptType` members get their short names. So the shared `DeviceCmdLevel` most likely no longer offers common, medium and low under those names, or they are no longer meant to be used. Either way, this form has to use `Level_Max` to match everyone else.

I considered mapping each old level to some nearest counterpart, so that adds, deletes and extensions would keep distinct priorities. The other forms don't do that, though; they all collapse to `Level_Max`. Keeping this form on a separate scheme would leave commands from different screens with inconsistent priorities for the same kind of operation. So I replace the level argument at every call site with `DeviceCmdLevel.Level_Max`. The vehicle, the permission lists, the channel list, the Chinese operation text and the trailing 0 all stay untouched.

The edit path is the one edge case I want to watch. It queues "增加白名单" for the new record first, then "删除白名单" for `oldV` using the permissions read by `ReadInfoListByVehicleID`. Before, the add went out at common and the delete at medium. If the command processor orders by level, the relative order of those two commands for the same lane could change once both share one level. I need to look at how queued commands are picked up before I'm sure the plate ends up whitelisted rather than deleted. The same question applies to deleting plates from `tempDeleteList` followed by adding new extra plates in the same save.

A few comments in this file still describe the old levels. Examples are "at common level", "at medium level" and "queued at low level whatever the update returned". After this edit they are wrong and should be reworded, or left for a follow-up once the level semantics are settled. The remaining forms and files that still use the old `DeviceCmdLevel` or `DataOptType` names need the same treatment, or the project won't build consistently.

A test should drive each path: add with and without extra plates, edit, removal of extra plates, extension, cancellation, suspend and restore. It should check that every queued whitelist command records `Level_Max`. It should also check that the operation text, the target vehicle and the trailing 0 are unchanged. For the edit path, it should confirm that once the queue has been processed, the new plate's whitelist entry survives the delete issued for the old record.